Localizing a RawImage crashes with a null reference error when the image starts with no texture assigned. The localized texture should still load in that case, and existing textures should keep their anisotropic filtering level as before.

In ImageLocalize, before swapping in the localized texture, the code reads raw_image.texture.anisoLevel. After loading from achievement_text_ab, it writes that value back onto raw_image.texture. The comment says this is so the new texture keeps the old filtering. If the RawImage has no texture yet, the first read dereferences null and throws. Because of that, the localized texture is never assigned, even when LoadAsset would have returned one. A second problem: if the old texture is null and the load also fails, the write-back would dereference null again.

I'll record up front whether an old texture exists. I'll read anisoLevel only if it does, and restore it only in that same case. When there was no old texture, there is no level to carry over, so the new texture should keep its own default. Writing 0 onto it would change its filtering.

A test should run with a null starting texture and a valid asset, and check that the texture is assigned and ret is true. A second test should check that a non-null starting texture's anisoLevel is carried onto the loaded texture.